The FT8/FT4 transmit audio window of 300 to 2700 Hz is written out as bare numbers in several places. These include the clear-tone pick calls, the txMinHz/txMaxHz values sent in the status snapshot, the sequencer's default TX offset clamp, and the mode spec's ClampTxDf. If one copy is edited and the others are not, they drift apart. The UI would then show one range while the sequencer or tone picker enforces another. The window should be defined once, and every consumer should use it.

In this file the band is currently hardcoded as 300 and 2700 in three places. Two are the Ft8ClearTone.Pick calls: one starts a tone search from preferHz, and the other refreshes _toneTarget against the latest decodes. The third is the txMinHz/txMaxHz fields of the status object, which sit next to txDf. Elsewhere in the module, Options clamps DefaultTxHz to the same pair, and DigiModeSpec.ClampTxDf uses it too. These are independent copies of one fact. The UI's slider limits, the clear-tone search range and the sequencer's clamp only agree by coincidence.

Ft8ClearTone is the natural owner, because it is the component that searches that window. So I'll give it MinHz and MaxHz and point every caller at them. I'm not threading the bounds through Ft8SequencerOptions. Pick already takes min and max as arguments, so callers keep passing them explicitly; they just stop inventing the values. The values stay 300 and 2700, so behaviour shouldn't move. I'm not touching the separate ClampRxDf range of 100..4000, since that is a different limit. A test should pin down that MinHz and MaxHz stay at 300 and 2700. It should also check that ClampTxDf and the DefaultTxHz clamp keep values at those edges, and that the txMinHz/txMaxHz in the snapshot match what Pick is allowed to return. That way a later edit to the constants moves everything together.